The entity classes declare their SyncTable region settings under a mix of argument names: regionName, regionField, standardFilter, includeWhenClause, itemGuidRefs and addedFields. They should use one consistent vocabulary, with the region column, region join, and always-include or always-exclude clauses each named the same way everywhere, so the sync mapping reads and maintains uniformly.

Today Relay passes its region column as regionName plus a standardFilter clause. PdbJob says the same things as regionField and includeWhenClause. The child tables point at a parent by name through either itemGuidRefs or addedFields. These files also import CmnDatabaseExt.DbExtensions as a plain namespace, and most pull in PdbSyncCommon, while the PdbJob file pulls in PdbDataModel.Common instead. I'm moving all of them to one set of names: regionColumn, regionJoin, regionAlwaysInclude and regionAlwaysExclude. The import becomes a static import of DbExtensions, which probably means the attribute is nested there, and PdbSyncCommon is dropped.

The join strings and clause text stay exactly as they are. The sync layer matches them against property and table names by text, so the compiler won't catch a slip. This includes PdbTrendInfo's three comma-separated targets. Each filter clause has to go into the right slot on purpose. On Relay, the standard report row goes to regionAlwaysInclude. On PdbJob, the PowerDB_HIST_JOB clause goes to regionAlwaysExclude. The XML comments that name these arguments need updating as well. Other entity files that use the old names need the same sweep. A test should check that each table still resolves the same region column, joins and clauses.